When the tutorial ends and night falls in a house level, the rain and darkness appear, but no rain sound plays and no thunder goes off. The night is silent and feels flat. Night should start the rain's sound and bring the lightning and thunder along with it. Turning night off should stop the rain sound and the lightning again.

Today DayNightController only toggles its children. Both EnableNightEffect and DisableNightEffect go through SetNightEffect, which activates or deactivates every child transform, such as the rain. No sound state changes, and any ThunderRotation under it is never told whether it may fire. So I need to do two things. Enabling night asks GameManager to change to SoundState.RAINSOUND, and disabling it calls SoundManager.stopRainSound. SetNightEffect should also call setIsThunderActive on every ThunderRotation in the children. It has to use GetComponentsInChildren with includeInactive set to true, because the children have already been deactivated when the search runs as night is turned off. Going through GameManager's sound state, and not straight to SoundManager, keeps the sound routing in one place.

The house tutorial test then needs a Lightning child with ThunderRotation placed next to Rain under the DayNight parent. It also needs a "LightningPos" object, which the thunder probably looks up by tag. After dismissing the tutorial and running 3.1 seconds, the test should check that night is active. It should also check that "sound: rainSound on rainthunderSoundSource" and "sound: thunderSound" were printed.